Room list items in the room scene, both the regular mahjong rooms and the cheat rooms, can't be clicked or tapped. The scene builder attaches a collider the engine can't instantiate. Each generated room entry needs a working collider so it reacts to input.

Right now the room builders call item.AddComponent<Collider>() on each "Room" node, for both MjRoomItem and CheatRoomItem. Collider is an abstract base type in Unity, so AddComponent can't create it. The item ends up with no usable collider, and the UI event system has nothing to hit-test against. The same pattern shows up elsewhere in the scene-building code. The tile builder adds a bare Collider, and some helpers, like the button in SceneKit and the chat input, reach into .collider on an object that probably never got one. I'm fixing all of these together. Here I swap in a concrete BoxCollider.

I'm choosing BoxCollider over toggling .collider.enabled because nothing guarantees a collider already exists, and the room item is a flat sprite, so a box shape fits. The box probably still needs sizing to match the UISprite bounds; that's worth checking. A test should build the room scene and assert that every generated MjRoomItem and CheatRoomItem carries an enabled BoxCollider.